When a secure message is retrieved, the pane's view model fills in but the Outlook item itself still holds only the notification. The retrieved body never reaches the item, nothing records when it was retrieved, the session never learns the original notification text, and the message is never marked ready. Option and status parsing also differs from how composed messages are loaded, and tracking shows a recipient as retrieved but not opened. Retrieval should bring the Outlook item, the session and the tracking view in line with what other paths already produce.

Today the retriever decrypts any stored FYEO unlock password into a local variable and builds its own x-sm-password header from it. It calls GetMessage, then on the UI thread runs Fill and registers the mail item in RetrievedMessages. Fill does a lot by hand. It maps MessageOptions onto msg.Options, sets the expiry and tracking info, parses Status, and sets the overview and tracking module states. After that work the Outlook item is left alone. The body stays as the notification, no retrieval header is stamped, the session gets no notification text, and msg.IsReady is never set. Other parts of the add-in probably wait on that flag before treating the message as loaded.

Most of this logic already lives elsewhere. MessageComposer has CopyLoadedMessage, which maps FYEOType "UniquePassword" and "AccountPassword" the same way and leaves StatusEnum alone when Status does not parse. AttachmentRetriever has UnlockPasswordIfNeeded, which builds the header from msg.Options.FYEOUniquePassword. ExtraMailItemEvents has OlToRecipientType. The pane has the same three binding checks I repeat in GetBinding. I would rather make those reachable from here than keep a second copy that drifts. The pane gets a CheckBinding helper. The other methods become internal, and the attachment one also becomes static.

Using the attachment helper changes the order of work. FYEOUniquePassword has to be set before the request, not after Fill, or the header is missing. One difference needs a look. If the message already carries a FYEOUniquePassword and no unlock password decrypts now, the old value is still sent. Before, only the freshly decrypted password was sent. CopyLoadedMessage must also run before Fill, because IsRecalled will read msg.TrackingInfo.StatusEnum instead of a local status. It awaits the runner itself, so I await it outside the UI-thread block. I am dropping the OverviewState and TrackingState assignments from Fill, so I need to check that CopyLoadedMessage or the pane sets them. Otherwise those modules stay inactive.

The new piece is writing into the mail item, done inside the UI-thread block while the COM container is alive. I keep the notification as it was. IsNotificationHtml and NotificationBody are only filled in when still null, taken from BodyFormat and HTMLBody or Body. A second retrieval must not capture the decrypted body as if it were the notification. That text, its format and the participants go to the session through SetNotificationText, so StoreKeeper and MessageHiding can restore it. The session lookup may return null, and then it is skipped. If there is a body and an original E2k, UpdateMailItem handles it. If there is a body but no E2k, COlUIHandler.UpdateMailItemBody writes it with a fresh E2k marked rsRetrieved, picking HTML or plain from Details.BodyFormat. With no body, the item is left alone but still gets the RetrievedDate header in round-trip UTC form. IsReady is set after all this, whether or not the item exists.

For tracking, a recipient's "MessageReceived" is the open in the pane, so it sets IsOpened and OpenedAt along with IsRetrieved and ReceivedAt. "MessageReviewed" is applied after it, so a later review still overwrites OpenedAt with its own date.

Tests should pin these points. The password header is present when only the encrypted unlock password exists. IsRecalled follows a RECALLED status from the response. An existing NotificationBody survives a second retrieval. Both body-writing branches are covered, and the RetrievedDate header and IsReady are set even when Details.Body is null. A received-only participant shows as opened at the received time, and a reviewed one shows the review time. The binding errors keep their codes: pending registration for an unregistered binding, pre-activation for a missing or inactive one, and blocked.